The multiplayer menu controller relies on bare numbers that only make sense if you already know the layout of several enums. The stage index and prize tier come from subtracting 2 from the game-play mode. The rival's randomised outfit and the player-info packet read and write equipment slots 1 to 9 by literal index. The pause handler's parameter has the vague name `flag`. Whenever an enum is reordered or extended, these numbers silently point at the wrong slot or tier. I want the code to say which mode and which equipment part it means, and to behave exactly as it does today.

Right now `StartMulti` sets `Common.currentStageData.index` to `(int)Common.gamePlayMode - 2 + 100000`. The comment above it explains that the Multi modes start two enum values in, so `Multi_1` maps to 100001. `MultiResultController` uses the same `- 2` to pick the tier for `multiPrize` and `multiPrizeRentalFee`. The rival randomiser, the send path for `Packet_PlayerInfo` and the receive path all index `equipItemIndexs` with literals: 9 for ball, 3 for hair, 1 for glasses, 5 for top, 6 for bottom, 7 for socks, 8 for shoes, 2 for skin/body and 4 for hair colour. Nothing in the code connects those numbers to the part types they stand for. The only link is that they happen to line up.

The real problem is that the `2` means "the position of `GamePlayMode.Multi_0`", and each slot number means "the position of that part in the enum". I'll express the offset as `(int)GamePlayMode.Multi_0`. That way the stage index and the prize tier keep working if a mode is ever inserted before the Multi range. I'll change both places together so they can't drift apart. The comment in the results controller still warns that the `Size` sentinel set by `OnLeaveRoom` would index out of range. That stays true, because this keeps the arithmetic the same.

For the outfit slots, the rival randomiser already looks up item lists with `PlayerPartsType.Ball`, `Hair` and so on. Indexing the array with the same `PlayerPartsType` value keeps the lookup and the slot visibly paired. It covers skin and hair colour too via `PlayerPartsType.Skin` and `HairColor`. In the packet code there is no part-type lookup nearby, so I'll use `DressupGroups` (`ball`, `hair`, `body`, `hairColor`, ...), since those names match the packet fields. This only preserves behaviour if each `DressupGroups` member has the same integer value as the literal it replaces. That probably holds, but I still need to check the enum definitions before relying on it. If the two enums disagree anywhere, the packet and the randomiser would write to different slots. I'd rather catch that now than hide it behind names. I considered using one enum everywhere. I'm keeping `PlayerPartsType` next to the part-type queries and `DressupGroups` next to the dressup-shaped packet fields because each reads naturally in its own context.

The same idea applies elsewhere. `PlayerPartsController` sizes `partsMaterials` as `new Material[10]`, which should become `PlayerPartsType.SIZE`, provided `SIZE` evaluates to 10. `NetworkManager` fetches the controller through `mainMenuGroups[2]`, which should use `MainMenu.MULTI`. Renaming `flag` to `pause` in `OnApplicationPause` costs nothing, since Unity calls it by method name and the name matches what the argument means. The other small renames and inlined temporaries in neighbouring files fall under the same clean-up and change no behaviour.

Edge cases. Running the Multi offset on a non-Multi mode gives the same out-of-range result as before, no better and no worse. Receiving a packet still creates `Common.rivalUserInfo` when it is null, before assigning slots. The pause logic is unchanged apart from the parameter name: it still cancels the match only when paused with no network, the wait panel is active, and neither `isReadyStart` nor `isMatched` is set. The stray double semicolons after the colour randomisers are harmless, and I'll leave them.

A test should pin down the following. `Multi_0` yields stage index 100000 and prize tier 0, and `Multi_1` yields 100001 and tier 1. A packet built from a known `mainUserInfo` and fed back through the receive path reproduces the same nine slot values in the same slots. Each `DressupGroups` member used equals its `PlayerPartsType` counterpart. `PlayerPartsType.SIZE` equals the material array length the controller expects.